Several tests wrap their bodies in try/finally blocks only to undo global state such as the input-gear lock, the keyboard axis and the unlocked-talent list. This buries what each test checks. The tests should read as plain, straight-line steps, with cleanup left to the shared per-test reset.

The input test locks gear switching with InputManager.AbleToChangeInputGearType = false and pushes the keyboard "Horizontal" axis to 1. It checks that the equipment type stays Controller. A finally block then re-enables switching and zeroes the axis before the next frame. The other tests do the same with unlockedTalents.Clear() and unlocked.Clear(). These guards exist so a failed assert cannot leak global state into later tests. That duty probably belongs to the test fixture's reset, which I still need to confirm restores the gear flag, the ReInput axes and the talent list. If it does, every local finally is noise, and I will drop them all together rather than keep some.

For the input test, I re-enable switching inline right after the Controller assert. I no longer zero the axis, so it stays at 1 through the next Frames(1). That keyboard activity should drive the switch to KeyboardAndMouse. The test must still pin down both the Controller type while locked and the KeyboardAndMouse type once unlocked, and that changes equals 2.